When a profile switches from a loader that has a version JSON to one that doesn't, it keeps the old loader's parsed id. The version jar is then resolved under the previous loader's folder (or the plain game version), not under the new loader's own name. Files must follow the loader that is actually set. Separately, changing the Minecraft version with no mod loader should log the version key rather than fail.

Today `TryExtractMinecraftVersionJson` returns early when `BaseModLoader.VersionJson` is null, and `_minecraftVersionJson` is never cleared. Whatever the previous loader parsed stays in place, so the method that reads `_minecraftVersionJson.Id` keeps reporting something like "fabric-loader-1.5.1" after switching to a forge loader with no JSON. When nothing was parsed at all, the same method falls back to `GameVersion`, which is also wrong for a loader whose files live under its own name.

I'll reset `_minecraftVersionJson` to null at the top of the extraction, and return null instead of `GameVersion`, so callers can fall back to the loader's name. That fallback probably lives in the code building `MinecraftVersionJar`, and I still need to check that it and every other caller handle null. I also need to confirm that `IsVersionJsonSet` doesn't depend on the field I now clear before it runs. In the version-change path, `modLoader` may be null, so the log message should use `modLoader?.Name ?? minecraftVersionKey`. The test should switch from a loader with JSON to one without, and assert that the jar path is `versions/forge-1.5.1/forge-1.5.1.jar`.